When the Samurai enemy attacks a player in range, it fires more bullets than it should, and its attack animation never plays. Each attack should fire exactly one bullet and show the attack animation, so fights look right and do the intended damage.

Whenever startattack and groundcheck are both true, the detection code calls InvokeRepeating("Attack", 1f, 3f). Nothing checks whether Attack is already scheduled. Since this check probably runs every frame while the player stays in range, the repeating calls stack up and the Samurai fires several bullets. The fix is to also require !IsInvoking("Attack") before scheduling. I prefer this to a separate bool, because Unity already tracks the invocation, so there is no extra state to keep in sync.

The animation bug comes from where attackanim is cleared. It is reset at the end of the method that sets nextFire and startattack. That method probably sets attackanim to true as well, so the flag goes back to false before animations() ever reads it, and the "isattacking" parameter never turns on. I will move the reset into Update, just after animations(). That keeps the flag true for exactly one Update pass. A test should check that, over a stretch of waits, one bullet spawns and "isattacking" is seen true once.